The management lobby screen still reads and writes the player's state (life, coin, sid, character slots, character list and tutorial progress) through the old global player-info object. The other screens (survivor, ready, start-game) now share one user store. Because of this, coin, life, slot and tutorial values changed on this screen can drift out of step with what the rest of the lobby shows and saves. The management screen should read and update the same shared user state as those screens, so its tutorial flow and counters stay consistent.

ManageMain still reaches into GameData.MyInfo, a MyData instance, for everything. UpdateUI and the tutorial helpers copy it into a local. The life coroutine shows "MAX" at exactly 5, or "x " plus the count, and feeds keyGauge.SetCount. Tutorial gating on enable uses isCompletedTutorial and isFinishTutorial. The selectchar URL is built from sid, csn and slot2csn. The JSON callbacks write csn, slot2csn, slot3csn and coin back into MyInfo. Around it, SurvivorMain, ReadyMain and ClickStartGame are moving to UserManager.instance with myUser, IsTutorialCompleted, SetTutorial and isPVPNewbie. If this screen keeps the old object, a coin reward granted here, or a slot changed by the slot-3 selection, probably lands in a store the other screens no longer read.

I plan a direct swap of every access to UserManager.instance.myUser, which is a UserData, and to the manager's tutorial and slot helpers. The alternative would be to keep GameData.MyInfo and have it forward to the manager. That leaves two names for one thing and hides which screens are migrated, so I'd rather convert the call sites the way the sibling files do. The local variables in UpdateUI, TutorialEnchantCharacterInfo and TutorialFindCharacterData change type from MyData to UserData. They rely on cash, coin, life and character_list, so UserData needs those members. SurvivorMain already reads cash, coin and life off it.

The tutorial calls need care. completeTutorialStep had several forms: a bare step, a step with a target and a callback name, and the DUNGEON call passing null and GameData.NONE_ID. I map these to SetTutorial(step) and SetTutorial(step, gameObject, callback). For step 403 the null target and NONE_ID only meant "no callback", so the single-argument form should be equivalent. I still need to confirm that UserManager's SetTutorial has the three-argument overload and still invokes onSuccessEnchantTutorial and onSuccessEquipTutorial on success. The enable branch also mixes IsTutorialCompleted for DUNGEON with isFinishTutorial for ENCHANT and COMPOSE. I keep that distinction instead of unifying it, because the old code used two different predicates. The manager's isFinishTutorial probably has to mean the same as MyInfo's did; otherwise CheckCanDoEnchantTutorial or step 803 would fire at the wrong time.

One non-mechanical fix: onRewardItemUIClose shows step 613 with Global.Obj as the target. Every other TutorialUI.Show here passes this.gameObject, and the step handlers live on this component. Passing this object probably keeps step 613's callbacks routed to ManageMain. I'll check that nothing else listens for 613 through Global.Obj.

GetSlotCharacterData(1) moves to the manager, and it must keep the same slot indexing, or steps 610, 704, 803, 1001 and 1200 will open the wrong character. Two of the coin handlers still dispatch UI_UPDATE after writing, so the labels refresh from the new store. Any remaining GameData.MyInfo users elsewhere need a separate look, because the two stores diverge until every screen is converted.

A test should pin down several things. The life label shows "MAX" at 5 and "x n" otherwise. A coin response updates myUser.coin and the displayed label. Handling the selectchar response sets csn, slot2csn and slot3csn on myUser, and the next request URL carries csn and slot2csn. Step 403 marks DUNGEON complete, step 711 marks ENCHANT and calls back onSuccessEnchantTutorial, and equip completion calls back onSuccessEquipTutorial. Closing the reward popup shows step 613 routed back to this screen. Enabling the screen with DUNGEON incomplete must show step 401.